The account recovery and app unblock flows run before anyone is signed in. This covers the eligibility checks, the PIN and phone verification steps, the password resets and the video list shown along the way. Today these requests are sent as if a session existed. On a fresh install, or after the session has ended, they can fail or stall, so users who forgot their password or got blocked cannot recover on their own. These calls should go out and succeed without any signed-in session, while every other request keeps working as it does now.

Every method in this user client goes through the shared helpers PostJsonAsync, PutJsonAsync and GetAsync, and none of them says anything about authentication. That covers the forgot-password eligibility check, the two PIN verification calls that switch between the original route and the "/v2" route, the auto-unblock phone check, both password updates and the VideoDetailsDto list. My guess is that the helpers attach a session token by default, probably by asking the token manager for one. For these endpoints that default is wrong, because the user reaches them from the introductive page with no token, either after signing out or after an idle session has ended. Asking for a token there probably either fails or starts a refresh that cannot succeed. I still need to check how the base class handles a missing token.

The fix that keeps everything local is to tell the helpers, call by call, not to authenticate. I will pass authenticate: false as a named argument after the cancellation token, so it cannot be confused with the positional ones. The other route would be a separate unauthenticated client, or stripping the token inside the headers the callers pass in. A separate client means duplicating the URL base and the serialization. Stripping headers means the token lookup still happens first. A flag on the existing helpers keeps these methods where they are and leaves every other caller on the default, which I assume stays authenticated. I need to confirm that the base helpers take this optional parameter and actually skip the token when it is false. If they do not yet, they have to change alongside this.

Apart from the flag, the calls stay exactly as they are. The eligibility and auto-unblock phone checks still pass null for headers. The verification and password-update calls still forward the caller's headers unchanged, and those headers probably carry the short-lived token that the eligibility step returns. Skipping the session token must not drop them. The isPinConfirmationRequired choice between routes is untouched. The passwords are still trimmed before they are sent, and a null password stays null.

One edge case is a device that still holds a valid session and runs recovery anyway. With the flag, no session token goes out even then, which suits endpoints that do not expect one. I should also check whether the base class reacts to a 401 by trying to re-authenticate or signing the user out. That reaction should probably not apply to these calls either, so I will look at whether the flag covers it.

A test should start from a state with no session, such as a fresh launch or right after signing out. It should run the forgot-password flow through eligibility, PIN verification and the password update, and then the auto-unblock flow the same way. It should assert that each step reaches the next screen, and that no session token is requested or sent. It should also confirm that an ordinary signed-in call still carries its token.